GetFirstCompatibility reports a wrong incompatible-step count when no history block gets selected. For example, when the remote's down-compatible version is still unknown (0), the count comes back as 255 instead of 0. Callers need a sensible count in these cases, not a wrapped byte.

Before the scan, the method decrements bInCompSteps so that it wraps from 0 to 255. It then increments it for each new block it selects, so the first block brings it back to 0. That only works if at least one block is selected. If the loop never enters a new block, the count stays at 255. This happens when tRemote.usDownCompVer is 0, so the loop condition fails at once, or when no entry's usDownCompVer exceeds the current start. I'd rather not pre-wrap the byte at all. Instead I'll skip the increment for the first selected block. atRet is probably still null until the first copy, so its nullness marks "first block".

For multi-block histories the result is unchanged: one step fewer than blocks, as before. The test should pin two cases. An unknown remote must give 0 steps with a null result. A history whose only entry has down-compatible version 0 must give 1 step against a remote at version 3. That second value depends on how the code after the loop adjusts the count, so I still need to check that path.